The SkuPlu menu tests only check that the program writes its settings file (the SQL server and the POS-B path) after the test types a server in. Nothing checks that an existing settings file is read back when the menu opens. A regression there would go unnoticed.

I want one test where a saved settings file supplies the server the menu shows and the SKU list uses. I want another test where no settings file exists and the program writes its defaults: the machine name with SQLEXPRESS, and C:\Pos\POS-B.

Today the `Menu` helper opens the default instance of `frmSku_MenuPrincipal` and always types `base.Sql.Server` into `TxbSQLServer`. The SKU test checks two things about SKUvPLU.dat under work/C:/POS. Right after the menu opens, the file's second line is "C:\Pos\POS-B". After listing, it holds the typed server and that path. So the file is only ever written and checked. The program's path that loads a saved file into the menu never runs, because no settings file exists before the menu opens.

Both directions need coverage, so I split them across the two existing tests. The SKU test becomes the read case. It needs the real server to list from Sku2, so that server has to come from a prewritten file, and the test then shows the file was honoured. Before opening the menu, it writes SKUvPLU.dat containing `base.Sql.Server` and "C:\POS\POS-B". It then asserts that `TxbSQLServer` already shows that server, with nothing typed, and keeps the existing checks on the decoded, UPC-ordered records. The old final assertion about the rewritten file no longer fits here, so it goes.

The PLU test becomes the default case. As far as I can tell it reads the POS-B file rather than SQL, so it should work without a real server. I open the menu without typing, click `btnPlu`, and assert the file holds `Net.Dns.GetHostName() & "\SQLEXPRESS"` and "C:\Pos\POS-B". That pins the defaults the program falls back to.

To skip the typing, `Menu` gets an optional boolean that defaults to typing the server. Every other caller keeps its behaviour unchanged. I prefer this to a second helper, because the reflection that fetches the My.Forms default instance should live in one place.

The snag is under Mono. The program probably guards the read with `File.Exists` on "C:\POS\SKUvPLU.dat", and Mono's `File.Exists` does not map backslashes. It looks for a file literally named with backslashes in the current directory, so the file I wrote under C:/POS would be missed. The fixture already works around the C:\POS versus C:\Pos case with a symlink. I handle this case the same way: a symlink named "C:\POS\SKUvPLU.dat" in the working directory, pointing at C:/POS/SKUvPLU.dat, with a comment explaining why. Both names in that link are relative, so the current directory must already be `work` when it is created. I move `Directory.SetCurrentDirectory(work)` in the constructor up to right after the directory is created. Then everything that follows, in the fixture and in the tests, runs from the work tree. The fixture's own link uses an absolute path for its name, so it is unaffected by the move.

Each test gets a fresh `work` folder through the constructor, presumably. That matters because the default test must start with no settings file, while the read test must write one. Leftovers from one test could flip the other's outcome, so the dispose path probably needs a look to confirm the folder is cleaned. The tests should pin down two things. The server in the menu comes from the file when one exists. Without one, the program writes exactly the hostname-plus-SQLEXPRESS server and the C:\Pos\POS-B path.